The arena challenge select menu still uses redundant casts when it instantiates prefabs, such as the challenge label and the checkmark. This adds noise and compiler or analyzer warnings. Remove the needless casts across the codebase while keeping menu behaviour exactly the same.

In MenuArenaChallengeSelect, each visible slot instantiates pfChallengeLabel and casts the result to MenuText. Each slot's checkmark instantiates pfCheckmark and casts it to GameObject. Those casts are probably redundant. The generic Instantiate overload returns the same type as its argument. So if pfChallengeLabel is declared as MenuText and pfCheckmark as GameObject, the result already has the right type. I still need to confirm those field types before dropping the casts. If either were typed more loosely, the cast would be doing real work. Other menus get the same cleanup, for example the boss select's label, countdown text and checkmark.

Dropping the cast changes nothing at runtime. The same clone gets parented and positioned. I prefer that over adding an explicit generic argument, since the existing field types already pick the overload. There is no logic to test here. A successful compile, plus the challenge list still showing labels and checkmarks, is enough.